When a scene reloads and brings in a second localization system, the duplicate's teardown currently clears the live singleton. That leaves everyone without localized strings. The first instance should stay in place and keep answering lookups, while the duplicate is still reported as an error.

Today a duplicate ExistComponentSingleton logs "Multiple ref to ExistComponentSingleton" once it sees that instance is already set. When that duplicate is then destroyed, its SetNoRefState runs. The only guard there is noRefState, which stops the cleanup from running twice. It never checks whether this object is the instance, so the duplicate sets _instance to null and calls ClearSingleton on the live singleton's state. The comment even describes this as intended: the duplicate disables the singleton for everyone. I want SetNoRefState to return early when _instance is not this. That keeps the existing double-fire guard and stops any non-instance from tearing down shared state. Checking identity at teardown is probably simpler than flagging duplicates at startup. Both comments need updating to match.

The test creates a second LocalizationSystem, destroys it, and steps the engine. It asserts three things: the duplicate error is still logged, LocalizationSystemBase.instance is still the original system, and GetString("Play") still returns "Play".